Reporting payments to the CrediErp credit service has two problems. The credentials sent in the auth header are fixed strings in the code, so every environment sends the same user and password and cannot be pointed at its own account. Each environment should instead use the user and password from its configuration (EVLATIA_CREDIERP_USUARIO and EVLATIA_CREDIERP_CLAVE). Separately, when several payments are reported in one run, the stored web payment ids should be committed together, once per run. Today the commit is repeated per payment, which can leave later ids unsaved.

Both payment-reporting methods work the same way. They open a transaction wrapper `tw` and loop over the payments. For each one they build a `Pago` input with an `AuthHeader` and call `WSAddPago`. When `WebAdd.Estatus` is true they store `WebAdd.nIdPago` through `DAPagos.PagosActualizaridpagoweb(pago.Id, ..., conn, trans)` and then call `tw.Commit()` right away, inside the loop. The header's `UsuarioClave` and `UsuarioNombre` are literal strings in both methods.

The credential part is simple. The configuration class already reads the connection string from an environment variable with a fallback. I'll add a user and a password property read the same way, from EVLATIA_CREDIERP_USUARIO and EVLATIA_CREDIERP_CLAVE, and point both headers at them. The billing-information code elsewhere has the same literals. One of its headers wraps the password in single quotes, and that quoting has to stay around the configured value. I'll give these properties no default, unlike the connection string. A missing variable then sends a null rather than a made-up account, so the setup gap is visible. The properties need public setters so a test can set a known user.

The commit problem comes from calling `tw.Commit()` once per successful response. After the first commit, the transaction that later `PagosActualizaridpagoweb` calls run in is probably already finished. So a second or third successful payment in the same run may not be saved, or may throw. The same per-iteration commit pattern is in the receipt generation code, where it runs even for payments that produced no receipt. One option is to open a new wrapper for each payment. That commits each id as soon as it is known, but it adds more transactions and mixes with the `conn`/`trans` the loop already uses. Committing once, after the loop and still inside the `using`, fits how the wrapper is meant to be used.

Edge cases: with one commit after the loop, a run where no payment succeeds still commits. That is harmless, because nothing was written. An exception partway through now also drops ids stored earlier in that run, even though the service already accepted those payments. I should check whether callers retry on failure, because a retry could report those payments again. The comments near both checks describe the per-success commit and need rewording so they state that ids are committed after the loop. Payments the service rejects still keep no web id.

For tests, the facturación test can set the configured user to a known value and assert that the CrediErp log line starts with that `UsuarioNombre`. For payments, a test should report at least two payments in one run and check that each stored web id is still present afterward, not only the first. A matching test on the receipt path should show that receipts for several payments all persist.